On the login screen's server selection grid, when the last row is only partly filled, the down key cannot reach a button in that row. The right key can also move the selection past the last server. Every server button should be reachable, and the selection should never leave the list.

Moving down is gated on `y < vecCmd.size() / nPosServer - 1`. Integer division drops a partial final row, so with an uneven count the lone buttons at the bottom can never be reached with the down key. The existing comment already notes this for an odd server count. Instead of counting rows, I'll test the target index directly and move down only if `GameCanvas.IndexServer + nPosServer < vecCmd.size()`. That handles a partial row and also blocks moving into an empty slot under a column that has no button below it. Patching the row count with a ceiling division would not stop the move in that second case.

The right key has a related flaw. It checks only `x < nPosServer - 1`, so on a partial last row it can push `IndexServer` past the end of `vecCmd`. Right also needs a bound of `vecCmd.size() - 1`. The left and up handlers are not part of this change. Tests should cover an uneven server count: down reaches the last button, down from a column with no button below does nothing, and right stops at the last server.